Today the launcher treats icon packs as usable whenever any pack is installed, and it has no lasting choice of which pack to use. Users should be able to pick one installed pack in Personalize, have that choice saved, and have every app's icon come from it.

Right now the service keeps IconPackPackageNameInUse as its own property with a protected setter, so the choice lives only in service state. IsOperational returns true whenever LoadInstalledIconPacks() finds at least one pack. That means "operational" really means "a pack exists", not "a pack is chosen and present". Callers probably use IsOperational to decide whether icons come from a pack, so a user with packs installed but none selected looks like they are using one. I'll make the launcher settings the source of truth. IconPackPackageNameInUse will read mainActivity?.LauncherSettings?.IconPackPackageNameInUse. The null-conditionals cover early startup, when settings may not be loaded yet.

IsOperational then needs two things: a non-empty pack name, and IsPackageInstalled for that name. The install check handles a saved pack that has since been uninstalled. Without it the launcher would keep trying to use a pack that is gone. The settings class needs the new JSON property and an update method. A Personalize page will list the installed packs and save the picked one, and because the launcher restarts after a pick, I don't need live refresh. Any code that wrote the old protected setter still needs a look. Tests should pin down that IsOperational is false for a null name, an empty name, and an uninstalled pack, and true only when the saved pack is installed.